When a menu command opens a modal dialog, Mono repaints the main window that the dialog disables. During that repaint the editor's paintbox draws a blank buffer instead of the editor text. The paint should treat the paintbox as its sender and draw the editor normally, whatever menu command happens to be running.

The paint handler raises operation 21 on the form around M_before_paint and operation 23 around M_after_paint, and passes the paintbox reference. While a menu command is running, though, form.F_menu_alias still holds that command's alias. So a paint that Mono fires under the modal dialog probably gets attributed to the menu item rather than to the paintbox. The paint code then doesn't draw the editor, and the buffer stays blank. My fix is to save F_menu_alias, clear it for the length of the paint, and put it back afterwards, the same way M_Any_change does. I'm not going to clear it for good, because the menu command is still running after the dialog closes and still needs its alias.

The restore goes in the existing finally, next to Ref_dec_hard, so it runs even if an operation throws. Paints inside paints would also unwind correctly, since each one saves its own copy. For the test, I'll open H_ABOUT from the menu, capture the editor while the modal dialog is up, and check that a pixel in the text area near the right edge, just beside the scroll bar, is white rather than left unpainted.